The chat preview throws whenever a multi-line message has a very short or empty first line. It should still show that first line trimmed as before, followed by "...", without throwing, so short chat messages never break the info panel.

When the chat text splits into more than one line, `MainInfoChat` builds `chatlist` from `array[0]`. If that line ends in the "[-]" colour close, it drops four characters; otherwise it drops one, then appends "...". The check calls `Substring(array[0].Length - 3)`, which throws on lines shorter than three characters. The fallback `Substring(0, Length - 1)` throws on an empty line. I'll replace the slice-and-compare with an ordinal `EndsWith("[-]")` guarded by `Length >= 4`, so the four-character cut always has room. I'll clamp the one-character cut with `Math.Max(0, …)`. Both need `System` imported, which I still need to check in this file.

One edge worth noting: a first line of exactly "[-]" fails the length guard and loses only one character. Tests should cover an empty first line, one- and two-character lines, exactly "[-]", and a normal line ending in "[-]" to confirm the existing trimming is unchanged.